The field that holds the async scene-load operation in BaseRemover is named LoadingHangerOperation, and its comment says it loads a "loading hangar". The coroutine can load any scene by name, so the name and comment mislead readers. The field should be named for what it really holds.

Right now BaseRemover keeps an AsyncOperation field called LoadingHangerOperation. Its coroutine waits one frame, then assigns SceneManager.LoadSceneAsync(SceneName) to that field and yields while isDone is false. SceneName is passed in, so nothing about the field has to do with a hangar. The name and the comments beside it ("load loading hangar", "loading the loading hangar!") are probably left over from some other use. They suggest a special-purpose scene when the method is generic.

I'm renaming the field to LoadingSceneOperation and rewording the comments to say "the scene". Splash, TutorialScript, EmploymentScript, BusinessController, HomeScript and BusinessStore use the same pattern, so they get the same name for consistency. The field is a private-by-default instance member, so the rename stays inside this class and nothing else depends on it. Behaviour doesn't change: the load call, the isDone loop and the frame wait stay exactly as they are. No new test is needed beyond checking that the project still compiles and scene transitions still work.